The data interface contract has been split. The requests a device sends now live on the data interface, and the replies the data interface reports back live on iCallbackDataInterface. The serial connection monitor still declares its reply handlers against the old contract, so it no longer lines up with either interface. Its serializer also cannot be reached through the connection monitor contract. The monitor has to keep receiving identification, mode, name and parameter replies as a client, and callers have to get its serializer without knowing the concrete class.

ClsMonitorSerial acts as a client of the data interface. It starts services such as the idle poll, ident, mode requests and the K10 name writes through myDataInterface. The replies come back as calls like GetIdleServiceResult, IdentResult, ConfirmModeResult, RequestModeResult, SetProgrammingModeResult, ServiceRequestResponseResult and WriteInfoNumbers_ID_Result. Most of these declare Implements iDataInterface.X. RX is the exception: it already points to iCallbackDataInterface.RX. So the class straddles two contracts for what is really one role, being called back.

With the split, iDataInterface describes what a data interface offers, including WriteK10_1_bytes, which clsDataInterfaceChipCom now exposes through it. The result callbacks belong to iCallbackDataInterface, which the new device base class implements with empty overridable bodies. The monitor's Implements clauses therefore name members that are no longer on iDataInterface. The fix is to point every reply handler at iCallbackDataInterface. That includes the empty ones: DirectWrite_ID_Result, DirectWriteResult, GetModeResult, ReadInfoNumbers_ID_Result and ReadK9_1_ResponseResult. Their bodies stay exactly as they are. The state checks, such as dropping an ident reply after StopMonitor, the &H81 test in SetProgrammingModeResult, and the restore-from-copy paths, are not touched.

I could instead keep a single combined interface so nothing here has to move. That would force every data interface to carry callback members and every device to carry request members, which is what the split removes. I could also derive the monitor from the device base class and override the handlers. But the monitor already has its own full set of bodies, and the base class would add identification and user-role state it does not use. Retargeting the Implements clauses is the smallest change that keeps the monitor's behaviour.

The Serializer property takes a device argument it ignores and returns myDataInterface.CommInterface. I make it Implements iConnectionMonitor.Serializer so code holding only the monitor interface can get at the port's single serializer. I also mark it Default. VB allows that because the property has a parameter, so the monitor can be indexed by device directly. The declaration on iConnectionMonitor has to match exactly in name, parameter type and return type, and probably in its Default modifier too, so I need to check that. I also need to check that the class header actually lists iCallbackDataInterface and iConnectionMonitor. Otherwise the Implements clauses will not compile.

For the edge cases, each signature has to match the callback interface exactly. ByRef on the Data and Contents arrays must stay ByRef, and ByVal on ReadK9_1_ResponseResult's Data must stay ByVal. UInt16 and UShort are the same type, so mixed spellings between the base class and here are harmless. Other implementers of the old callbacks, such as other monitors or devices, probably need the same retargeting, and I should search for any remaining Implements iDataInterface.*Result.

A test should treat the monitor purely as an iCallbackDataInterface. After StopMonitor, an IdentResult with a true result must not move it out of the stopped state. A ConfirmModeResult that fails during the PIN step must put the name and parameters back from their copies. Through iConnectionMonitor, the serializer returned for any device argument, including Nothing, should be the same object as the data interface's CommInterface.